Export code reaches the process-wide factories through a mix of access styles, such as ExportFabrik.Invoke() and BasisFabrik.Instanz. The Dalrivex Panel sales report data creator should get its export factory the same way as the other exports, so factories stay replaceable in one place.

The sales report ExportdatenErsteller's parameterless constructor builds its filter creator with ExportFabrik.Invoke().Erzeuge<IExportdatenFilterErsteller<DalrivexPanelDaten>>("SlsRpt"). It gets ExportFabrik through a using of GlobaleDefinitionen.Fabriken. Factory access is moving to a static class, GlobaleDefinitionen.Fabriken, whose BasisFabrik and ExportFabrik fields hold Func<IFabrik> creators. That means the using has to become a static import of that class.

I write the call as Fabriken.ExportFabrik().Erzeuge<...>("SlsRpt") and keep the "SlsRpt" key, the generic type and the other constructor arguments as they are. Naming the class outright stops ExportFabrik from being confused with the concrete ExportFabrik type, which ExportDurchfuehrer creates with new ExportFabrik(). The BRINENEX sales report and the Dalrivex inventory report get the same edit. I still need to check that no other file uses the old namespace import. A test should set Fabriken.ExportFabrik to a fake, then check that the parameterless constructor asks it for the "SlsRpt" filter creator.